When a row in the period list is chosen, the start and end date pickers are filled by handing them date text rather than a date. That ties the result to how the text is read back, so the pickers may not end up on the intended day. They should always show the date from the row: today for an empty start, one year ahead for an empty end, and today for text that cannot be read.

Today the handler fills dtpVonZeitraum and dtpBisZeitraum by assigning to their Text property. For empty cells it passes DateTime.Today (or Today plus one year) as ToShortDateString. For filled cells it passes the cell text as it is. The picker then has to turn that string back into a date. So the date goes through a format-and-parse round trip that depends on the culture, and I cannot be sure it lands on the same day or shows up the same way in Value. The existing catch blocks already set Value directly to DateTime.Today. I want every path to work that way.

So I assign Value everywhere. Empty cells get the DateTime itself. Filled cells are parsed with DateTime.Parse, and a FormatException still falls back to today through the existing catch. A date outside the picker's MinDate or MaxDate would throw something other than FormatException, so that probably still needs a look. A test should select a row with a valid date, one with empty cells and one with text that cannot be parsed, and then check each picker's Value.